The work order reports can show each work order or job card reference with its quantity, adjusted total and pending balance, or the pending balances grouped by party, item, location or process. Users cannot see which vouchers did the adjusting, or how the balance fell after each one. Two report names, "Work Order No. History" for all work order references and "Job Card Wise History" for job card references, need a history view. It should list each reference like the statement, then each adjusting voucher up to the To date beneath it, with its quantity and the balance left. Each voucher row should open that voucher.

LoadRefReport now takes a mode letter. "S" gives a statement with columns Party, Date, Vch No., Item, Quantity, Adjusted and Pending, covering the period's references. "P", "I", "M" and "R" give pending-only views. For those, the start date is reset to 1900, the header reads "As on" the To date, rows are grouped under a heading, and rows with nothing pending are dropped. RefRows returns the method-1 references opened by matching vouchers, along with Pen, a subquery that sums MainQty over all rows sharing the refcode dated up to EDate. It does not return the refcode, so the caller has no means of looking up the adjusting vouchers behind a reference.

A history view is the statement plus a breakdown, so I am adding mode "H". It reuses the statement path through a local flag, Stmt, which is true for "S" or "H". Every check that now reads Mode = "S" tests Stmt instead. These checks set the column layout, skip the "As on" header and the 1900 start date, pick the ordering by date and vchcode, keep zero-pending rows, and pick the seven-column total row. After adding the reference row, "S" moves on to the next row. "H" runs a second query on VchItemRef joined to Tran1 for that refcode, taking method = 2 rows dated up to EDate that are not cancelled, ordered by date and vchcode. To make this possible, RefRows must also select T.refcode, and the collected row array carries it as a tenth element, R(9).

I could extend RefRows with a join that returns references and adjustments in one recordset. That would complicate the Pen subquery and break the one-row-per-reference shape the grouped modes rely on. A small query per reference is simpler and only runs in "H" mode. The cost is one round trip per reference row, which seems acceptable for a history report.

Each adjustment row is indented and labelled with VchName of its vchtype, then shows its date and number. The Item and Quantity cells are blank. Adjusted shows the negated MainQty, and Pending shows a running balance that starts at the reference quantity and adds each adjusting MainQty. This works because the Pen subquery sums all rows of the refcode, which implies adjusting rows carry negative quantities. The adjustment query also selects seriescode, so its row's Tag comes from VchTag(A) and the row opens its own voucher, as the reference row does. Totals are still built only from reference rows, so the Adjusted and Pending totals do not count each adjustment twice.

Some edge cases need care. The adjustment query ignores the period's start date, so an adjustment made before the From date still appears under a reference opened inside the period. That is right, because the reference itself only qualifies from the From date onward. The query has no lower date bound, while the Pen subquery's cut-off is EDate, so the last running balance should equal the reference's Pending figure. Cancelled adjusting vouchers are excluded on both sides. I should confirm that NotCancelled filters on the V alias, because the new query aliases Tran1 as V as RefRows does. Elsewhere, the dispatcher needs the two new cases, "WorkOrderNoWiseStatement" for vchtype 30 and "OpenJobCardDetailed" for job cards of rectype 41. Whatever menu or master type triggers them probably needs a look too.

A test should run both new reports on a work order with a partially adjusted reference. It should check that each adjustment row's balance decreases and that the last one equals the reference's Pending value. It should check that adjustments dated after the To date are left out, that cancelled adjusters are absent, and that the totals match "S" mode. Finally, "S" output and the grouped modes should come out unchanged.